When the caller passes in a nonzero starting balance, the daily movement rows record zero as the opening balance of the first day instead of that passed-in amount. The first day's opening balance should equal the balance the report starts from, whether it was looked up or supplied by the caller.

Right now AV24SaldoIni gets a value only inside the branch that looks up the opening balance through pr_default. When that branch is skipped because the caller already supplied AV19Saldo, AV24SaldoIni stays at zero. At the first date change in the movement loop, A4892FCMov1SalI = AV24SaldoIni then writes zero as the first day's opening balance. Later days are correct, because AV24SaldoIni = AV19Saldo runs after each day is written. The existing comment in the loop even states this zero-start behaviour.

The fix is an else branch next to the lookup that sets AV24SaldoIni = AV19Saldo, so both paths begin from the same opening balance. I'm doing it there rather than special-casing the first iteration inside the loop. The loop comment needs rewording to match. A test should pass a nonzero balance and check that the first day's SalI equals it. It should also confirm the lookup path still produces the same result.